When a user picks pound-mass for mass while in English units and then switches the unit system to Metric or SI, mass is shown in slugs. Slug is not a metric unit and is the wrong counterpart to pound-mass. Mass should show in kilograms instead.

ConvertMass maps a mass unit to its counterpart in the target system. For Metric and SI, the branch sends PoundMass to Slug and ShortTonMass to MetricTonMass. The Slug case is a plain mapping error. A slug is an English gravitational mass unit, not the metric counterpart of lbm, so a user who chose lbm in English and then switches systems ends up with slugs. The natural target is Kilograms. ShortTonMass to MetricTonMass is already right and stays as it is. The summary comment says "the direction is reversed" for English, which is vague. I'll spell out that English turns Slug into PoundMass and MetricTonMass into ShortTonMass, and I should check the English branch to confirm it really does that.

A test should start in English, set mass to lbm and check that the label reads "lbm". It then switches to Metric and to SI and expects "kg". Setting lbm again while in a metric system should still give "kg". At the end it should restore kilograms so later tests are not affected.